Several identifiers in the Android project are misspelled or misleading: the device-size helper is `GetDeviceWidthHieght`, and there are locals like `widthHeigth`, `widthHieght` and `files1`. The sample-size calculation also calls plain half-dimensions "ratios". The code should read correctly so it is easier to search and maintain, with no change in behaviour.

`DecodeBitmapFromPath` sizes its sample by halving the actual height and width. It then doubles `inSampleSize` while both halves, divided by the sample size, are still greater than the requested height and width. The values are called `heightRatio` and `widthRatio`, but they are half-dimensions, not ratios. Renaming them to `halfHeight` and `halfWidth` describes what they hold while leaving the loop condition exactly as it is. The public static `EnvironmentInfo.GetDeviceWidthHieght` is misspelled. Correcting it to `GetDeviceWidthHeight` breaks every caller unless all of them change together, so I have to search the whole project. At least the personal-category loader, the category adapter and the asset loaders still use the old name. I'll fix their `widthHieght`/`widthHeigth` locals and the vague `files1` arrays at the same time.

In `BackgroundActivity`, I'll rename `TAG_CetegoryFragment` and `LoadBackgrounsListFragment`, and update the adapter's call to match. I'll leave the constant's string value, "CetgoryFragment", untouched. It serves as the fragment tag and as the button `Tag` compared in the click handlers, so only the identifier should change. A rename like this must not alter runtime behaviour. The checks are that the project builds with no remaining references to the old names, and that `DecodeBitmapFromPath` gives the same `inSampleSize` for a few sample dimensions as before.